When the master ends a game and returns to the main screen, starting a new game in the same session does not work cleanly. The next battle should start fresh, with the piece on the start floor and the dice button enabled. The master who leaves should also not be pushed through the forced-exit path meant for the other players.

PhotonSystem_Battle keeps a single instance alive across scene loads, and that instance is never destroyed. OnLeftRoom only loads Main_Screen. When a second battle starts, the new copy is destroyed in Awake, so Start does not run again. The old currentPlayerIndex and SelfPlayerIndex survive from the last game, which probably leaves the wrong turn state and the dice button unavailable. I plan to destroy the instance in OnLeftRoom so the next battle gets a new one that runs Start, and to reset both indices explicitly in Start. A second problem: when the master ends the game, the ForceClose=true update comes back to the master, who then prints "exit" and calls ExitRoom a second time. I'll also require Player_Obj != null before acting on ForceClose, because the piece is already gone by then.

The EndGame test should confirm that the master logs no "exit". It should then rejoin the room, start a new game, wait for Button_Available, and check that the piece sits at Floor.Start_Floor and DiceButton is enabled. The ForceClose test, where a remote player sets ForceClose, should still assert that "exit" is logged.